After the force-zero action, the wrong timer is started, so the progress tracking that should follow the operation probably does not run as expected. The progress timer should start instead. Also, the comment on the electrical-angle mode selection overstates when mode 4 is forced, and should say what the code actually does.

In the handler that calls m_MotionGeneralServices.ForceZero("A"), the code then calls dt.Start(). That is probably not the timer meant to drive progress here; Progress_Timer appears to be the one intended to follow this operation. Right after the start call, the handler restores com_FindElectricalangelmode.SelectedIndex from m_FindElectricalangelmode and disables btn_Apply. I am switching the call to Progress_Timer.Start() rather than changing what dt's tick handler does, because the fix is to start the intended timer, not to repurpose another one. I still need to check whether dt is started or stopped elsewhere and whether anything relied on this call. A test should confirm that Progress_Timer is running after ForceZero and that btn_Apply is disabled.

The comment above the mode check says that when forceOrder[2] is set, mode 4 is sent regardless of what the combo shows. The override only sits inside the branch for indexes 0 and 4 to 8, so any other index is still sent as 0. I am rewording the comment to match that. No logic changes there.